The login flow's result-code checks in onLoginEnd, onSendNickName, HatchList and allRank compare against a bare literal 0. So do similar checks in the ranking screens. A reader can't tell that 0 means "no error", and the checks could drift from the server's error definitions. Each check should name the success code from the Ralrevik error set, with no change in behaviour.

Today each callback takes an int resultcode and tests it against 0. onLoginEnd and HatchList hide the loading icon and show a login error popup, with GameExit as the confirm callback, when the code is nonzero. onSendNickName moves on to GetRankRemainTime only when it is zero. allRank calls UserRank.Instance.GetAllRank again with itself as the callback on any nonzero code. The 0 is the success value of JalreTia.Ralrevik_Error, E_SUCCESS_NON_ERROR. So I replace each literal with that enum member, cast to int because the callbacks receive plain ints. A named int constant local to this class would also work, but it would copy a value that the error enum already owns. Error text already comes from getRalrevikErrorText, so keeping the checks on that same enum is the consistent choice.

This only holds if E_SUCCESS_NON_ERROR really is 0, which I still need to confirm in the enum's definition. Otherwise every branch would flip. The same literal comparisons appear in RewardMyRank.RankEventIndemnity and in RankDetailInfo, including a packet.getError() check there, so those get the same treatment. Probably more callers elsewhere do too. A test should feed each callback 0 and a nonzero code and check that the branch taken matches the current behaviour.